This class (and a few neighbours) is harder to read than it should be. Several methods store a value in a local variable only to return it on the next line. Many calls wrap chip coordinates and a floor list in casts that add nothing. The noise makes simple logic, such as the queue lookups, the floor-count probability and the SetQueue dispatch, look more involved than it is. I want these spots tidied so the code reads directly. Behaviour, return values and call targets must stay exactly as they are.

Right now GetGender reads the character's gender into a local and returns the local. GetLastQueueIndex and GetQueueNum do the same with the value from apdat_. GetQueueNum also fetches mapchips without using it; its comment already says so. Elsewhere, mapchip_.xi_, mapchip_.yi_ and deck_ are wrapped in (int) at several call sites. These are the GetRouteMapDFS call, the cost loop that adds GetQueueNum(...) * 10 * 2, and the three SetQueue branches for types 7, 0 and 4. The floor count casts apdat_.maps_[0].humans_[1] to java.util.Vector before calling Size().

There is no bug to fix. The need is readability. The one-use temporaries and the casts hide what each line does. In the SetQueue dispatch especially, the three branches differ only in the first argument, and the casts bury that. The casts also look odd next to code that already passes the same values bare. The same method's GetLowestMapChip call takes tgtChip.xi_ and tgtChip.yi_ with no cast, so these fields are very probably int already.

The plan is to inline each temporary into its return statement and drop the redundant casts. I am deliberately leaving the unused mapchips fetch in GetQueueNum alone. Removing it would be a separate decision with its own review, because I would need to confirm that GetDeckMapChips has no side effects. That is beyond what I want in a cosmetic pass. I also keep the explanatory comments, including the worked example for the floor-count probability, since the arithmetic they describe does not change.

The risky part is the casts. Dropping an (int) is only a no-op if xi_, yi_ and deck_ are declared int. If any were long, float or a smaller integral type, removing the cast could fail to compile, or worse, pick a different overload of SetQueue, GetQueueNum or GetRouteMapDFS. So I will check the MapChip field declarations before trusting the unchanged calls as evidence. Likewise, removing the java.util.Vector cast only works if humans_[1] is already typed so that Size() resolves to the same method. If that field is declared as object or some base type, the cast is required and must stay. The Building cast on the ElementAt result stays, because ElementAt probably returns a general element type.

The same kind of tidy-up belongs in the sibling code. That means the route and queue-cost loops that call GetLowestMapChip, GetQueueNum and GetNearNeighborNode with cast coordinates, and GetBoundingRect's temporary. It also covers the redundant parentheses around (int)x_ in the top-view checks. In the string utility, it covers the extra parentheses in the Substring calls, the textVector temporary, and the intermediate in LT. Doing them together keeps the style consistent. It also means I only have to verify each field type once.

There is nothing new to test, but existing behaviour should be pinned. The project must compile with no new warnings about overload resolution. GetGender, GetLastQueueIndex and GetQueueNum should return the same values as before for a given character and chip. The floor-count probability should still follow the documented example: 20 with 3 entries gives 14, and 10 or more entries give 0. Clicking a workshop chip, a type-0 chip and any other chip should still queue actions 7, 0 and 4 at the chip's coordinates.